Paged chat attachment queries return the wrong page. Calling the ChatAttachment service overloads with a page size and a page index gives rows that match neither: asking for page 2 with 20 rows per page behaves as if page 20 with 2 rows per page had been asked for. The same fault shows up in other entity services that wrap their model's ALL query. Paged lookups must return exactly the requested page, so that lists and grids in the web app show correct, complete results.

The three paged ChatAttachment overloads take their arguments as (WhereClause, PageSize, PageIndex) and pass them on to ChatAttachment.ALL in that same order. Among them are the plain one, the one with OrderBy and IsCountOnly, and the one with OrderBy only. The other wrappers that change along with this one (CaseHearingType, BankPaymentBeneficiaries, BilledCustomer, PropertyOwnershipChangeTo, WsSynenexAccountBalance) all move to page-number-first when they call ALL. That tells me ALL probably takes the filter, then the page index, then the page size. Both values are ints, so the compiler accepts the swap and it stays hidden until someone looks at the data. Callers ask for a large page near the start and get a small page far down the list, or an empty result.

I'm fixing this inside the wrappers by swapping the two arguments at the ALL call. Reordering the public overload parameters would also work, but it would break every existing caller and could clash with the (string, int, int) overloads. The trailing text that the overloads add after the ALL result stays as it is: the OrderBy string, the space-joined IsCountOnly value, and the raw OrderBy suffix. I'll confirm ALL's real parameter names in the model. Then I'll search for any other direct ALL callers that pass size before index, since more files are affected.

A test should call each overload with clearly different values, for example page index 2 and page size 5, against a known data set. It should check that it gets exactly five rows and that they are the ones following the first five.